hbcli exits with code 1 on every path, including successful flashing, save uploads and clears, so scripts cannot tell success from failure. It should exit 0 on success and non-zero on failure. The tests should also check that a lost device reply (noisy cable) is recovered from.

Each transfer service has an ExitIfNeeded helper that calls Environment.Exit(1) unconditionally when _exitWhenDone is set, so success and failure both exit with 1. The clear service's helper also never disconnects the serial port, unlike the others. I'll give ExitIfNeeded an exit code that defaults to 1, so the error catch blocks keep their current calls, and pass 0 only at the success points after PrintBenchmark or StartClear. In the clear path, a failed clear with exitWhenDone has probably already exited with 1 before the final call with 0 runs. The FileNotFoundException handler in one service reports ConnectionError, and FileNotFound fits better.

For the tests, RunHbcli needs an overload that hands back the exit code. After Kill it must WaitForExit before ExitCode can be read. The flash, upload, clear and receive tests should assert 0, and the invalid-savefile test should assert 1. To pin down retry behaviour I'll run the device in-process behind a stream that drops the first reply of a given kind, such as a page ack or the identify reply. In that case there is no child process, so Dispose must tolerate a null _process.